The AirFilesFromTextFiles test fails intermittently on Mono. Now and then the host hangs at its modal view and never closes, so the run times out even though the code under test is fine. The test should ride out that occasional hang instead of failing the build.

Right now AirFilesFromTextFiles builds a project with NewProject("text") and calls RunHost once. On Mono, the window thread sometimes stops accepting the driver's calls once the modal view is up. The host then never exits, and RunHost gives up with a TimeoutException. The flakiness comes from the environment, not from the AirFile generation, so one retry is a reasonable answer. A retry loop or a longer timeout would not help when the thread has stopped taking calls altogether.

I catch only TimeoutException, so any other failure still surfaces straight away. Before the retry I create a fresh project, "text-again", so the second run does not collide with output or locks left behind by the hung first run. After the retry, data points at the new project. That matters because the later weather path comes from data(0). The assertions on "messages" and "view" stay unchanged. If the second attempt also times out, the exception propagates and the test fails as it should.